The payment add/edit form talks to the database through a shared helper whose members have meaningless names. Nobody reading the form can tell which object is the shared connection or which call runs a scalar query. The helper is getting readable names across the whole project, and this form has to use them too. Otherwise it stops building, and the form stays as hard to maintain as before. Loading, saving, copying payment items, the balance lookups and when the connection is closed must all behave exactly as they do now.

The form starts with ValdaLor.Code.Utils.OpenConnection(). It then builds every OleDbCommand against one static connection object, H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm, and uses it to fill the payment kinds, the groups, the persons and, when paymentId is not zero, the existing payment. It closes that connection at the end of loading, before the early-return message box in the save path, and again after a normal save. The save path also gets the next line-item id by calling QsUuIHh3llY5ZIDeduB.WAQxV8NhAk with a query string and casting the result to int inside a try/catch. The balance helpers and CopyPaymentItems use the same connection field.

The problem is naming, not behaviour. The helper is being renamed project-wide: the connection is exposed as TalveBex.Common.SqlHelper.Connection, and the scalar call becomes ExecuteScalar. The other call sites follow the same pattern: the reference check becomes IsReferenced, the non-query call becomes ExecuteNonQuery, and PeriodClosing now inherits from the renamed class. Once the old type disappears, every reference in this form breaks, so each use of the field and the scalar method has to move to the new names.

I'm keeping this a mechanical substitution. The code invites a larger cleanup: the comments say exceptions from the save commands leave the shared connection open, the readers are not disposed, and the record read on load assumes the payment row exists. Fixing any of those would change behaviour inside a rename and make the change harder to review, so they stay as they are. I'm also writing the fully qualified TalveBex.Common.SqlHelper at each site instead of adding a using alias, because the other files in this change do the same and it keeps the sites easy to search. The encoded query strings passed to rZjvg2FBcFa stay byte-for-byte the same. Only the references to the helper change.

A few details need care. The scalar call's result is still cast with (int), and a failure still falls into the empty catch that leaves num2 at its default. So ExecuteScalar must return the same object the old method returned, not a typed value or a wrapper. The connection opened by Utils.OpenConnection() must be the same object that SqlHelper.Connection returns. That probably holds if the helper was only renamed, but I still need to check it, because a second connection would leave commands running on a closed one. The Close call before the message box and the one after saving both need to point at the renamed connection, or those paths would leave it open.

Beyond this file, every remaining reference to the old type and its members has to go: the group list in Framework, the Manufacturing list, PeriodClosing's base class and its calls, and the further files in the change. A full build is the real check that nothing still points at the old names. I'll also search the whole solution for the old identifiers in case something refers to them through reflection or string names, which the compiler would not catch.

A test should pin down that behaviour is unchanged. Opening the form for a new payment fills the kind, group and person lists. Opening it with an existing paymentId loads that payment's date and fields. Saving a new payment inserts the header and one line per checked person, with ids continuing from the scalar result. Copy mode duplicates the items under the new id. After a normal save, and after the early-return message, the shared connection's State is Closed.